When the stored "locks" value in PlayerPrefs is as large as or larger than the number of lock objects, Locks.Start runs past the end of its array and throws. Instead, every lock should simply be hidden, without any error, so players who have unlocked everything can still load the selection screen.

Locks.Start walks from 0 up to and including PlayerPrefs.GetInt("locks"), calling SetActive(false) on each entry of locks. The bound is inclusive on purpose, as its comment says, but nothing caps it at the array size. So with three locks, a stored value of 3 indexes locks[3] and throws. I'll keep the inclusive meaning and add i < locks.Length to the loop condition. That keeps the stored value as it is and avoids touching every caller that writes it. Clamping the value once before the loop would also work, but the extra condition is smaller and sits next to the index it protects.

The existing test only covers a stored value of 1. I'll turn it into a theory. With 1, lock 1 is hidden and lock 2 stays shown. With 3, one past the last index, lock 2 is hidden too. Lock 1 is hidden in both cases. The test should also check that nothing is written to the log, so the overflow case proves it runs with no error at all.